The 5 V internal loads screen has panel buttons and menu items that do nothing. The Send and Close buttons on each load's configuration panel don't work, double-clicking a load's switch doesn't open its panel, and the Reload and Default menu items do nothing. Operators need these to change a load's switch state or current limit, to dismiss a panel, to refresh the screen, and to put both loads back to their start-up current limits without changing their switches.

The 5 V screen class has no handlers for its panel buttons, its switch indicators or its menu items, so those controls are inert. The pieces they need already exist. SendIntLoad takes a load number, a switch state and a limit string, and returns whether it succeeded. LoadData redraws the screen. IntLoad5_DoubleClick opens a load's panel. activeFlag keeps LoadData from redrawing while a panel is open. The IntLoads5 entries hold each load's current switch and default current limit.

I'll follow the pattern of the other internal-load screens. Send takes the panel index from the control array, adds one to get the load number, and passes the panel's checkbox and limit text to SendIntLoad. Only when that call returns True does it hide the panel and clear activeFlag, so an invalid limit leaves the panel open for correction. Close always hides the panel and clears activeFlag. A switch double-click forwards to IntLoad5_DoubleClick with the matching IntLoad5 control, which avoids duplicating the panel-opening code. Reload calls LoadData. Default loops over indices 0 to 1, sending each load's stored Load5S with its DefaultCurrentLimit, so the limits reset while the switches stay as they are.

Tests should check four things: an invalid limit on Send keeps the panel open with activeFlag still set; Close always clears activeFlag; Default sends load numbers 1 and 2 with unchanged switch states; and a switch double-click opens the matching panel. Whether these handlers are wired to their controls through AddHandler elsewhere still needs a look.